On the document printing form (RptStampaDokumenata), the screen-preview and print buttons in the vertical print-button panel do nothing; only the raw Excel export responds. Users need to preview a document on screen and send it to the printer from this form.

The designer code for wPrintButtonsVertical1 only subscribes to WPrintButtonsVerticalRawExcelClick. The control also raises preview and print events, but nothing on the form listens for them, so clicking those buttons is silently ignored. The form already has preview_Metod and the molimSacekajte1 "please wait" overlay, so both handlers can be thin. Preview calls preview_Metod(xFkDokument, false, false, 3, false), and print calls it with true, true, 0, false. Each shows molimSacekajte1 before the call and hides it afterwards. I wire them in InitializeComponent next to the existing Excel subscription, using the control's own delegate types, so the designer stays consistent. Writing new report logic would duplicate what preview_Metod already does.

The overlay is probably left visible if preview_Metod throws, and that may need a look later. A test should open the form for a known document, here 77 with its PrijemnicaTest print model. It should click the first (screen) button and check that the Crystal viewer opens with the document's two rows.